On a bank reconciliation line that has no source document, the "open source" action does nothing useful. It should open a fresh bank reconciliation opening item, in its own editing context, so the user can record the unmatched amount as an opening balance entry.

The only change here is a test. The behaviour it pins down belongs to the action with id "BankReconOpenSource", which sits on the BankReconDataItem list view. When the current line has a source document, the action presumably opens that document. The case I need covered is a line built straight from a BankReconciliation with nothing linked to it. Since this is the only code file in the change, I am assuming the controller already handles this case, and I still need to check that.

The test builds the application through Program.CreateApplication and makes a list view for BankReconDataItem. It puts that view into a window, sets a new line as the current object, and executes the action. It then takes the last window from ShowViewStrategy and asserts two things. The shown object must be a BankReconciliationOB, and its ObjectSpace must not be the originating one. The second check matters because a new opening item created in the list's object space would get saved or discarded along with that space, not on its own.